In the user favourites list, each time a row's favourite data is set again, tapping the leader monster icon or the Delete button fires its action once per assignment. A single tap can therefore open the monster information screen several times or send several delete requests. A tap should trigger exactly one action no matter how often the row is refreshed. The shown values must still update on every assignment.

The FaveData setter stores the value in _faveData and calls ShowGUI, which refreshes the icon texture and other display. ShowGUI also subscribes lambdas to onTouchEnded on the monster icon's GUICollider and on the Delete button's GUICollider, and it does this every time it runs. So reusing a row (assigning FaveData again) stacks handlers, and one tap runs each of them. The lambdas read _faveData only when they fire, not when they are created. Because of that, I don't need to swap handlers when the data changes: one subscription per collider stays correct and always acts on the current favourite.

I'll add two bools to the class, iconTouchAdded and deleteTouchAdded, and guard each subscription with its flag, setting the flag when I subscribe. The display refresh stays unguarded. A single flag for both would be wrong, because the icon collider can be null while the Delete one exists. Unsubscribing would need stored delegate fields and would add more code than this needs. I'll also reword the setter comment so it describes the new behaviour. A test should assign FaveData several times, simulate one touch on each collider, and check that each action runs once and uses the most recently assigned data.